In the room, dragging a finger left or right across the daughter does nothing today. She should turn toward the drag direction, keep looping the turn while the finger stays down, and return once it is lifted. It should not happen while other input or a dialog is active.

NGRoomInput already routes taps and presses, such as opening the emotion panel through UIManager.Inst.ngEmotion. It has no drag handler, so a horizontal drag on the room input does nothing. A rotation animation player exists, RotationAnimationPlay with RotationState values, so I want to reuse it rather than drive the Animation clips myself. I'll add an OnDrag(Vector2 delta) that fetches EntityMyself from EntityMgr and returns early in several cases: no entity or entityGO, inputState not None, Managers.uiDialog active, or delta.x zero. Otherwise it gets the component from entityGO, adding and Init-ing it if it is missing. Then it calls SetRotation, with eLeftRight for positive x and eRightLeft for negative x.

I add the component lazily. The test expects it to disappear after the return, so RotationAnimationPlay probably cleans itself up. I still need to check that, and also check that repeated drags don't re-init it. A test should drag -200 and assert seven things. Gact_Rot_Start02 plays and the state becomes eventMode. Loop02 plays after waiting. Return02 plays on release. Then the component is gone, the state is back to none, and no emotion panel is shown.